Tapping buy or sell on a market row should take the user to the trade screen for that market. Today the market command holder is wired to a generic market trade action rather than to the action meant for navigating to trading. The row should open the trade flow through the transactions navigation action, so every market list behaves the same and gets a fresh action for each trade.

MarketPOCommandsHolderBase keeps a Func<IMarketTradeAction> factory as _marketTradeActionFactory. Its doc comment says a factory is used so each trade could get a fresh action, and derived holders pass the factory through the protected constructor next to the open-market-menu builder and the watchlist navigation builder factory. I want the buy and sell commands to resolve the navigate-to-trade action that lives under the Transactions actions namespace. So I retype the field and the constructor parameter to Func<IMarketNavigateToTradeAction> and add the Transactions.Interfaces using. I keep the factory shape rather than taking a single instance, because the fresh-per-trade reason still holds.

The field name can stay as it is to keep the edit small. Each subclass constructor and the DI registration that supplies the factory has to move to the new type, or the build breaks. Whatever the commands call on the action probably needs checking against the new interface's members. A test should pin down that invoking buy or sell calls the factory once per invocation and runs the navigate action with the market PO.